NormAreaMap's AddEntries no longer matches the current transducer enum. It still refers to AsagGenericTransducerType.HeadPhone and AsagGenericTransducerType.Bone, but the enum now calls these Headphone and BoneConductor. The map should build again against the current enum names, with the same four entries per patient and stimulus type.

AddEntries calls AddEntry once per transducer type for a given patient type and stimulus type, so each call adds four keys: headphone, insert earphone, ear probe and bone. Two of those calls use enum member names that are being renamed, HeadPhone to Headphone and Bone to BoneConductor, so they have to follow. Related interfaces are also moving from IAsagTestInformation to IJalrovexTestInformation, so this is probably part of a wider naming cleanup. I only update the references. I keep the mapping itself as it is: headPhoneId still goes with the headphone entry, boneId with the bone-conductor entry, and the method still returns the map so calls can be chained.

Any serialized or persisted keys that depend on the enum member names, rather than their numeric values, still need a look. So do other switch statements or lookups on these members elsewhere. A test should check that AddEntries maps each of the four ids to the right transducer type after the rename.